Passing null option instrument data to the change handler currently throws instead of being treated as an empty snapshot. Null should be handled like an empty collection. Grouping work should also be skipped for snapshots that are empty or not yet complete.

Right now the handler reports the checkpoint and then calls filterAndGroupOptionInstrumentData(data) before anything else. The existing comment admits that a null argument throws at that call and never reaches the empty branch further down. Grouping also runs for every distinct snapshot, including ones the later checks discard. That covers the empty case and the case where data.First().IsCompleted is false. I will move the grouping call below the completeness check, right before _strikeSpecifications and _symbolSpecifications are cleared. That way it runs only on a snapshot that will actually be applied, and null can reach the empty branch.

Moving the call is not enough on its own. The same-reference check compares _lastOptionInstrumentData == data, so a second null in a row would be ignored. I will guard that check with data != null so every null goes through the empty branch again. I still need to confirm that the empty branch really handles null and not only an empty collection. Tests should pin down four things: null no longer throws, repeated nulls are processed each time, the same non-null instance is still skipped, and an incomplete snapshot leaves the specifications untouched.